The main form does not build. Its partial-class files declare the same members more than once, and the dictionary of error details per row refers to a type the compiler cannot resolve. The form should compile again, with each member declared in exactly one place, so the slow-query and list-duration views can run.

FormPrincipala is split across several partial files. This file already declares errorDetailsByRow as a Dictionary<int, ErrorDetail>. Another part declares it again, along with showingSQLAnalysis and dataGridViewProcese, so the compiler reports duplicate definitions. The components field here probably collides with the one the designer file generates. ErrorDetail itself seems to have no definition the form can see. I will keep this file as the single home for errorDetailsByRow and drop the copies in the other part. I will also remove components here and leave it to the designer. Finally, I will add a minimal private nested ErrorDetail class beside the dictionary, since nothing visible reads any members from it.

I also drop a couple of using directives, System.Runtime.InteropServices.JavaScript and System.Reflection.Metadata. They look unused, and they may cause name clashes. Before removing the copies, I still need to check that the remaining declarations of showingSQLAnalysis and dataGridViewProcese have the same types and initial values. The new click handler and btnAnalizaModificari_Click use them, and btnAnalizaModificari_Click calls errorDetailsByRow.Clear(). A check should confirm that the solution builds cleanly. It should also confirm that switching to the list-duration view empties errorDetailsByRow and resets showingSQLAnalysis.